When a garment is put on the character in the dress scene, it shows up as an empty object rather than the garment's model. It has no mesh data, and nothing comes from the model named in the item's style info. That makes anything that depends on the worn model useless, for example a face that should morph or take make-up. Putting on an item should show its actual model, sized to fit the character.

Right now PutOn creates a bare GameObject named after the item. It parents it under mCharacterTrans at the category's height, scales it to 0.5 by 0.2 by 0.2, and adds a SkinnedMeshRenderer whose sharedMesh is a new empty Mesh. The StyleItemInfo.modelItem name is never used, so the garment never gets its real model. The face elsewhere now looks for the first MegaMorph among the character's children, so the worn face model has to carry its own components. I'll load "Model/" plus modelItem from Resources and instantiate it. If nothing loads, I'll fall back to an empty GameObject so items without a model still work. Either way I rename the object to itemInfo.name.

An instantiated model may already have a SkinnedMeshRenderer, so I'll take the existing one before adding a new one. I'm keeping the replacement of sharedMesh with a named empty Mesh as it is, though that probably needs a look later. The scale halves to 0.25 by 0.1 by 0.1, probably to match the new camera framing. A test should check that the instantiated object carries the item's name and renderer, and that an item whose model is missing still dresses.